The dynamic result classes refer to node element types by several different names for the same thing: one place says DetentionBasin, another says Pond, one says CatchBasin, another Catchbasin. The flooded check reads a section-result status constant rather than the status flags the rest of the engine uses. This makes the code hard to follow and fragile whenever the element-type and status definitions are tidied up. These classes should use one consistent set of element-type identifiers and the common flooded status flag. Storage, flooding and outfall results must come out exactly as they do now.

This file answers result queries for storage nodes and flooding. For flooding, it reads an Int32 status, either the accumulated section status from the summary or the DynamicStatus field per time step through the TimeStepBroker. It then masks that status with SectionResultStatuses.FLOODED, so other bits set at the same time do not change the answer. The over-time variant does the same per element of the timeStepValues array. For storage, it switches on the value of DomainElementTypeID cast to GarvivikDomainElementTypes. DetentionBasin, WetWell, CatchBasin and Manhole route to the matching Solve, and anything else gives 0 for a single value.

The problem is naming drift. The sibling depth-based storage class spells the same cases Pond and Catchbasin. The pond fill-elevation code and the outfall check use yet more of the short names. The element-type enum is moving to one member per element manager: PondElementManager, WetWellElementManager, CatchBasinElementManager, ManholeElementManager and OutfallElementManager. The flooded bit probably belongs with the shared ElementStatus flags as IsFlooded rather than with a section-specific status enum. Every reference to the old names has to move with that, or the project stops compiling.

I could leave the old names as aliases in the enum so callers keep building. That would keep the DetentionBasin/Pond split alive, which is exactly the confusion I want gone. So I am updating every call site to the new member names in one pass. That covers this file, the depth-based storage class, the elevation-target class, the pond RENDATIA and fill-elevation code (including the DomainElementManager lookup by type id), and the outfall statistics check. Other files that use the old names need a look as well.

The rename must not change any integers. The switch casts the int from DomainElementTypeID to the enum, and the pond and outfall checks compare against the enum cast to int. If PondElementManager does not carry the value DetentionBasin had, ponds would fall into the default branch and silently report 0. The same applies to the flag. ElementStatus.IsFlooded has to be the same bit the engine writes for a flooded section. The comparison stays a masked equality test, so combined flags are still handled, but a different bit value would flip results without any error. I still need to check both enum definitions against what the output reader writes.

Behaviour outside the renamed cases should stay as it is. The single-step storage path here still returns 0 for non-storage types. The depth-based class keeps its comments about returning NaN when output is closed and 0.0 for a non-storage node. I am not touching those branches, only the case labels.

Tests should pin down the routing and the bit test. For each of the four storage types, a node should reach the right Solve and give a non-default value, and a non-storage node should still give the default. For flooding, a status with only the flooded bit set should read true, a status with the flooded bit plus other bits should also read true, and a status without it should read false. That should hold for the accumulated, single-step and over-time paths. One more check should confirm that a pond is still recognised in the RENDATIA path and that an outfall still goes to the outfall statistics result.